A date/time picker placed on a screen can't be configured from the editor today. There is no way to open and edit its settings: mode, format, bounds, tags and so on. The screen's title also never shows that it has unsaved changes. A user should be able to select one picker, edit its properties in a dialog, and see the screen marked as modified until it is saved.

Right now the main form's File menu handles saving and exiting. Save writes workThis.obj to sFileName and does nothing else, so nothing tracks whether the screen differs from what is on disk. I want an Object menu with a Properties item. Its handler takes the active MDI child as a FormEditGraphicFrame. It acts only when exactly one object is in selectList and that object is an ObjectDateTimePicker. Otherwise it returns quietly, which covers no open screen, no selection, several objects selected, and other object types. The handler fills the picker's property page with SetObjectArgs and hosts it in the generic property dialog. Only on OK does it replace picker.ObjectArgs with GetObjectArgs, so Cancel leaves the object untouched. GetObjectArgs returns a new args object, which keeps edits from leaking through a shared reference.

After an OK, the frame's SetModified(true) adds " *" to the title. A successful save calls SetModified(false), but a failed save in the catch branch must not. Tests should cover each field surviving a set/get round trip, the defaults coming back unchanged, Cancel leaving the args alone, and OK marking the frame modified. The XmlInclude for the new type is needed so saving still serializes.